In the two default panel layout factory methods, the local that holds the new PanelLayout is named viewDetails. The name looks carried over from elsewhere and does not say what the object is. Readers have to stop and work out that it is a panel layout. The local should be named after the type it holds, and behaviour must stay exactly the same. This matches similar naming clean-ups elsewhere in the codebase.

Both CreateDefaultPanelLayout overloads do the same three things. They build a PanelLayout docked at DockLocation.Bottom on screen 1 with DefaultViewType.PanelView. They call LoadLastPanelState on it, either with no arguments or with the caller's defaultState and defaultAlignment. Then they return it. The local is called viewDetails, which suggests a different kind of object and hides what the method builds. I want to rename it to panelLayout in both overloads. Changing the method or parameter names would reach further than a readability fix needs to.

This is a rename of a method-local variable, so no callers are affected and the public signatures stay as they are. The constructor arguments and the choice of LoadLastPanelState overload must stay the same in each method. The comments about Bottom defaults and saved-state precedence should still read correctly afterwards. Existing tests that check the restored dock state and alignment of default panels should still pass unchanged. No new test is really needed beyond making sure it compiles.